In the button background update, the local variable holding the template's PART_OuterBorder is named Border, the same as its type. That makes Border.Background hard to read as an instance member rather than a static one. Give it a distinct name without changing behaviour.

Right now the method looks up PART_OuterBorder through Template.FindName with this control as the templated parent. It casts the result with as Border and stores it in a local called Border. Inside the null check it sets Border.Background to PowerOffBrush when IsPressed is false and to PowerOnBrush otherwise. The code compiles, because C# resolves Border.Background against the local. Still, a reader can't tell at a glance whether it is a static member of the Border type or the instance. Every use hides the type name.

I'll rename the local to bdr and update its three uses: the null check and both Background assignments. A sibling button class has the same Border-named local, so I'll rename it the same way to keep the two consistent. The lookup, the null guard that leaves a template without the part unpainted, and the brush choice all stay the same. Existing tests that check the pressed and released backgrounds should still pass unchanged.